Saving a receipt in the voucher entry form (frmvra) should print its voucher, but no test covers this. A regression could break the printed receipt for every cash entry and nobody would notice. I want a test that enters a simple cash receipt against a Sales head, saves it, and checks the previewed voucher: the title, the voucher number, the date, the line with its amount, and the total. Saving asks the user questions along the way, so the test must answer Yes to them. The backup test should answer its confirmation the same way.

The report tests already have a way to capture previews. Answering runs an action and hands each form that appears to a callback. Previewed uses that callback to collect the page text of preview windows. The backup test answers its confirmation by setting f.DialogResult to Yes on the message box. A message box apparently keeps its own result even when DialogResult is set from outside, so that assignment probably does not give a real Yes. The backup test may be passing for some other reason, or may never have taken the Yes path as intended. Saving a receipt in frmvra probably asks at least one question before it prints, so Previewed cannot drive that path as it is.

The reliable way to answer is to do what a user does: find the button labelled "Yes" among the form's controls and call PerformClick on it. I'll put that in a small shared helper that takes a Form. Previewed calls it after reading any preview text, and the backup test passes it directly as its callback. That gives one consistent meaning to "answer Yes" across the file. I prefer this to setting DialogResult on each box, since the help text should record why that approach is not used. Previewed is also called on forms with no Yes button, such as previews and report windows. There the loop over buttons simply finds nothing, so existing callers should not be affected. Previewed's summary should say it now answers Yes to questions.

The new test has to set up the minimum state that the save path needs. It turns on vraprintpreview in defaults so the voucher is shown as a preview rather than sent to a printer. It inserts a Sales head on the credit side and points procedure.work_place at the temp folder, since the save probably writes something there. It opens frmvra and chooses the receipt mode through chkreceipt_Click, in the same way as the existing Click helper drives menus. It sets cmbby to CASH, fills one row of flexGrid_rp with Sales and 250, and calls caltamt so the total is calculated before btnsave_Click runs.

The test should check the voucher header and its body separately. The header is "Receipt", "No. 1" and the date string. The body is the Sales line with 250.00 followed by the Total of 250.00. The expected date of 10-06-2024 assumes the test setup fixes the current date. I still need to confirm that the shared fixture does this, or the assertion will depend on the clock.